The code issue checks raise a false error on the parameter of a static class's constructor. In `static Helpers(int value)`, `value` is flagged with "Cannot declare instance member in a static class", because parameters and locals are checked as if they were members. There is also no check for access modifiers on accessors of interface properties, such as `int Size { get; private set; }`. Parameters should no longer be treated as members, and that accessor case should be reported as an error. The test suite should also cover several existing issues that no test exercises yet.

`BaseMembersCodeIssueSearcher` gets its element type filter from `GetElementTypeFilter`. That filter matches types as well as members, and `ElementIsAppropriate` drops anything that is an `ITypeElement`. The filter also matches locals and parameters, because the element model treats them as variables, and nothing drops those. So a member check sees a constructor parameter as a member. For `static Helpers(int value)` inside a static class, the static-class check decides `value` is an instance member and reports it. That explains the false error.

I'll fix it in `ElementIsAppropriate` rather than narrow the filter in each searcher. Every member searcher inherits from this base, so one guard corrects all of them. After the type check, I cast the member to `IBaseVariable`. If it is a variable and `IsLocal` is true, the method returns false. Fields are also base variables but are not local, so they still reach `MemberIsAppropriate`. I still need to confirm that parameters report `IsLocal` as true. If they don't, the parameter case stays broken and the new negative test will catch it. I'll also extend the class's doc comment so it says locals and parameters are dropped as well as types.

The interface accessor check is a new provider, `cipAccessorInAnInterfaceCannotHaveModifiers`. It needs all the usual designer wiring: a field, construction with the components container, the BeginInit and EndInit calls, a Description, the internal ProviderName, `Register = true`, and the `CheckCodeIssues` handler. Its display name, "Accessor in an interface cannot have modifiers", is set alongside the other display names. The handler itself still has to be written. It should look at properties of interfaces and flag an accessor that carries its own modifier. The reported range should sit on the accessor keyword, which is `set` in `private set`.

In the test source, I'll add `int Size { get; private set; }` to `IShape` and `ThisParams(this params int[] values)` to `Helpers`. The second one exercises the existing "Extension method cannot have a parameter array used with 'this' modifier" error. I'll also add sample code for several existing issues that no test covers:
- an override `AbstractFine` in `Derived` that only throws `NotImplementedException`, for "Member is not implemented";
- `CallsBase` with `base.Missing()`, for the redundant base qualifier;
- `Initialize`, for "Initializer can be used";
- `Conditional`, for "Can initialize conditionally", reported as a Refactoring;
- an `Updated` event hooked to an empty `Hints_Updated` handler, for "Empty event handler".

One edge case comes from this. The new override contains the text `int AbstractFine()`, so the old negative anchor `int «AbstractFine»()` would no longer be unique. I'll narrow it to `abstract int «AbstractFine»()` so it still points at the abstract declaration.

The tests need to pin the message together with the exact span for each new positive case:
- the whole member for "Member is not implemented";
- the method name for `ThisParams`;
- the `set` keyword for the interface accessor;
- `base` for the redundant qualifier;
- the handler name for the empty handler;
- the local's name for the initializer and conditional-initialization suggestions.

The important negative test asserts that "Cannot declare instance member in a static class" is not reported on `value` in `static Helpers(int value) { }`. That is the regression the searcher change fixes, and it will fail if parameters turn out not to be local. I'll also extend the comment above `IssuesAreNotReportedBesideTheirTriggers` to mention these new pass cases: a method with a body that has a later `this` parameter, and a static class's constructor parameter.